The MCB point viewer does not refresh its live values properly. When the form is opened for a particular service directory, its one-second polling never receives the points-stream results, so the grid stays frozen. Even when fresh data does arrive, a row whose timestamp has changed gets rebound but still shows the old values. Stopping the polling worker when the form closes may also not work. Visible points should update every second with their current state, time, value, unit and description.

The form polls with gainPointWorker and applies replies through McbViewForm_GetPointsCompleted. When it is opened for a specific ServiceDirName, it sets ServiceDirsCombox and looks up the ServiceDirRule, but it never subscribes to GetPointsStreamCompleted on the MCB client returned by Login.netClient.GetMcbClient(dirrule). The completion event therefore never reaches this form on that path. I'll subscribe there. To avoid attaching the handler twice to the same client, I'll guard it with the existing eventclient list, the way the code appears to track subscribed clients elsewhere. That probably also matters for the unsubscribe logic on close, which I should check. I'm calling GetMcbClient several times. That is only correct if it returns the same instance for the same rule, which I still need to confirm.

In the partial refresh, a row whose PointTime differs from newdatas is rebound by setting Content to null and then reassigning it. The stored McbData in datas still holds the old values at that point, so the rebind shows stale cells. The values are copied only afterwards, which the presenter doesn't pick up. I'll copy PointState, PointTime, PointValue, PointUnit and PointDescribe from the fresh entry into datas[data.PointName] before rebinding, and update the summary comment to match. This assumes every visible row's PointName also exists as a key in datas. Because errors are swallowed there, a missing key would silently skip the whole refresh, so it's worth a look.

Cancelling gainPointWorker throws InvalidOperationException unless WorkerSupportsCancellation is set, so I'll enable it in the initializer. A test should open the form with ServiceDirName set and confirm that a changed point's row shows the new value and state after one poll. It should also confirm that reopening doesn't double-subscribe and that closing the form cancels the worker cleanly.